The SpacesBookingView code is cluttered: this part of the partial class imports many namespaces it no longer uses, such as admin tools, testers, popups, checkbox controls, resources and API models. It also repeats the XAML compilation attribute that another part of the same class carries. Clean the class up so it states only what it needs, builds cleanly, and is easier to read alongside the ongoing localization work.

This part of SpacesBookingView opens with a long list of using directives. Many of them point at namespaces this part no longer touches: Sharpnado custom views, the admin bookings view models, resource models, API models, checkbox controls, popups, and the AdminTools, Common, Resources, Resources.Booking and Tester view models. It also carries the XamlCompilation attribute, and another partial declaration of the same class has it too. Putting a single-use attribute on two partial declarations of one type is a duplicate-attribute compile error, so keeping it here is not an option. That other partial is also losing its constructor, its WhenActivated binding and its Refresh method.

I'm removing the attribute from this declaration as well, and I still need to check whether XAML compilation is applied somewhere else, for example at assembly level, so the view keeps compiled XAML. Before I drop each using, I'll confirm nothing left in the file refers to it, paying attention to extension methods and to the item templates further down. I'm keeping the ViewCell alias and the Controls, Effects, Interface, Services and Bookings imports. There's no behaviour to test here. A clean build is the check, and existing booking UI tests should still pass.